The barometric pressure read from the device comes out wrong or missing depending on the PC's regional settings: a value like "1013.2" only parses correctly on machines that use a comma as the decimal separator. Separately, the unlock command reports success even when the device never confirms it. Both should behave the same on every machine and reflect what the device actually replied.

When reading parameters, the pressure text is cut at the first '(' or '[', stripped of "°C" and "C", and every '.' is turned into ','. It is then parsed with the current culture. On a German-style locale that works. On an en-US locale, the ',' is a group separator, so "1013.2" likely becomes 10132 or fails to parse, and the pressure is lost or wrong. I'll normalise the other way: turn ',' into '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Then both "1013.2" and "1013,2" give the same value whatever the OS settings. Float does not accept group separators, so a reply like "1,013" would read as 1.013. I'd rather accept that than guess at grouping. The comment above the parse needs to describe the new direction.

In the unlock routine, the condition is "contains unlocked" OR "does not contain failed". Any reply line without "failed" in it, even an empty echo line, sets unlocked to true. It should be AND: a line counts only if it says "unlocked" and does not say "failed". Tests should run the pressure parse under both en-US and de-DE cultures with both separators. They should also check that an unlock reply with only unrelated lines, or with "failed", leaves unlocked false.